The C4 detonation script is hard to read. The loop variable is just "v", and the helper that destroys objects by tag calls its parameter "DetButton", as if it were a fixed tag and not a general argument. Clearer names are wanted so the intent is obvious to readers. Behaviour must stay identical.

Right now the detonate method finds every object tagged "C4Det", loops over them as "v", and calls PrefabExplode on each one's StickyGrenade component. It then calls DestroyAll("DetButton"). Inside DestroyAll the parameter is also named DetButton, so it reads like the literal tag even though it is just whatever string gets passed in. Both names hide what the code actually does.

I'll rename the loop variable to c4 and the parameter to tagName. The DestroyAll body then calls FindGameObjectsWithTag(tagName). The call site still passes the literal "DetButton", so that tag string stays as it is. Both renames are local and neither touches any public API, so no other file should need changes. There's nothing new to test beyond confirming that detonation still explodes every C4 and clears the detonator buttons as before.